The test helpers for building polygons, layers and the loaded layer set are written twice: once in Dessin and again, with small differences, in the OutilsCalques tests. The two copies can drift apart, so the tests could set up layers differently from the other fixtures. One shared set of helpers is wanted, used by both.

Dessin already has three Private Shared helpers. Element builds a Polygone with Iden "E", an Inactif flag and 1-based Coord from x, y pairs. Calque1 wraps elements into a Calque with a 1-based FondPolygone. Calques fills TabCalques and both list boxes and selects the first layer. OutilsCalques keeps its own Element, Couche and Calques that do almost the same thing. Its Calques fills TabCalquesCheck and TabCalquesCouleur explicitly and adds items checked. Dessin's version, as far as I can see, clears the lists, sets nCalques and unchecks CheckBox1. Before I point the OutilsCalques tests at it, I still need to check that it fills the check and colour arrays the same way.

I'll make the three Dessin helpers Friend so other test classes can call them. I'd rather keep one set than move everything into a new module. OutilsCalques needs its own identifiers per element, so its Element stays as a thin wrapper: it calls Dessin.Element(False, xy) and then sets Iden. Couche and its local Calques go away, and the callers switch to Dessin.Calque1 and Dessin.Calques. The existing area, centroid and point-in-surface tests should still pass unchanged. That shows the shared builders produce the same coordinates, counts and 1-based arrays as before.